Two tests in the rules test class, the gift-bubble drag test and the magic-store loading test, each bring up the main scene and tear it down with the same hand-copied lines. The teardown must also clear the four reward-video callbacks that the scene's Magic sets, or the ad tests break. Any new test that uses the main scene could easily leave that out. I want one shared way to load and unload the main scene, so every test that uses it cleans up the same way. Test behaviour should not change.

Both tests now start by calling SceneManager.RegisterScene("Main", MainScene.Build) and then SceneManager.LoadScene("Main"). Both end by calling SceneManager.UnloadSceneAsync("Main"), running one Engine.Frame so the unload takes effect, and setting RewardVideoAD.OnADLoaded, OnADFailedToLoad, OnADClosed and OnADRewarded to null. That last step matters most. The main scene's Magic sets those static handlers, and the ad tests probably expect them to start out null. A future test that copies only the load half would leave them set and make unrelated tests fail depending on run order.

I'll pull the two halves into two private static helpers in the same class, each with a short doc comment. The comment on the unload helper says why the reward-video handlers are cleared. I'm not using a class fixture or IDisposable teardown, because other tests in this class probably don't want the main scene loaded, and a per-test fixture would force it on them. Explicit calls keep it opt-in. The helpers only load and unload. The frame stepping after loading stays in each test, since the drag test runs a single Engine.Frame and the store test runs its own loop of 150. One limit stays the same as today: if an assertion fails partway through, the unload call is skipped, so cleanup only happens on success.

Nothing else needs to change. The order of calls in both tests stays the same. To check it, both tests should still pass, and the reward-video ad tests should still pass when run after them in either order. That confirms the handlers really are cleared at the end of each scene test.